When a server stops responding, an awaited HTTP request in this client can hang with no end, because the configured request timeout applies only to synchronous calls. Awaited requests should fail once that same timeout runs out, so callers are not left stuck waiting.

The request is an HttpWebRequest with a Timeout set, an optional fingerprint callback, and an optional bearer token. It is then sent inside a try block, probably through the async stream and response methods, since the method is awaited. HttpWebRequest.Timeout only governs the synchronous GetResponse and GetRequestStream calls. The Begin/End and Task-based variants ignore it, so a stalled server leaves the await pending forever. Switching to HttpClient would be a larger rewrite and would drop the per-request certificate callback pattern used here, so I keep the request and enforce the timeout myself.

I create a CancellationTokenSource from request.Timeout and register request.Abort on its token. Aborting makes the pending operation throw a WebException, which the existing try/catch probably already handles. Both the source and the registration sit in using blocks, so the timer and callback are released once the request completes. One edge case still needs a look. If Timeout is Infinite (-1), the constructor accepts it and never fires, which is fine. An abort that arrives after completion does nothing harmful. A test should point at a server that never responds and assert the call fails after roughly the timeout rather than hanging.